When slot 409 starts with re-spins still under way, it should recover them. That means showing the re-spins' grid and drawing the sticky icons with their worth. It should then play the remaining re-spins to their end and return to idle. Today the machine's own free-spin start action replaces anything already bound to that transition, and recovering at start relies on the bound workers.

Right now, this setup always assigns a new LazyAction to the FreeSpin→MakeRequest transition's Action, one that defers to GameStateMachine.FreeSpinToMakeRequest.Action. I'm changing the component order so the workers' state and transition components are joined before the generic game state machine component. That way the machine can start from the start's spin with them, and the features the start reports get recovered through them. With that order, a worker may already have bound the free-spin start's Action by the time this code runs, and an unconditional assignment would throw that binding away.

So I'll use a null-coalescing assignment. The fallback to the slot's free-spin animation is kept only when nothing is bound. The comment should say the worker is joined beforehand. PlayUnlessBound stays unchanged. A test should start 409 after a spin and one re-spin. It should check the re-spin engines are active, the sticky icons are drawn with their cells and worth, and the two remaining re-spins play through to Idle.